In the layered layout's ordering and alignment step, aligning a node with its reference can leave two nodes in the same layer with the same position. The later reordering then produces a wrong or unstable node order. Separately, the best-result tracking takes on every iteration's count, not only those it keeps, so better orderings may be judged against the wrong baseline. Positions should stay unique per layer, and only kept results should set the baseline.

When a node in a chain is aligned with its reference, the code writes es[current.Z] = positions[reference.Z] directly. Nothing vacates that slot, so another node in the same layer can already hold that position. The comment next to it warns that ApplyPositions reorders the lists and needs positions to stay unique within a layer, and a plain write breaks that. I will add a helper that finds the node in the layer XR[layering.F(node)] whose es value equals the target, by walking the cells from WR through U(). It then swaps the two positions. If the target is below zero or at or above layer.Count, the helper does nothing. If no node holds the target, it also does nothing rather than write a duplicate. Both chain-walking loops, the one following KR.Q and the one following OR.P, should call it.

In the loop above, count = current runs after the if/else. So it also runs on the branch that does not call SavePositions(best), and the tracked count drifts away from the saved best. I am moving it into the else branch, next to SavePositions, so count always matches what RestorePositions(best) brings back. A test should check that positions within each layer stay distinct after alignment, and that the restored ordering matches the best count seen.